The tutorial spawns an item somewhere around the player, but where it lands is left to the location finder's defaults for its trailing options, which probably don't suit this step. The item should reliably land where the player can reach and pick it up, or the tutorial can stall.

Right now the tutorial builds the inventory item, then asks gc.tileInfo.FindLocationNearLocation for a spot around agent.tr.position. It passes the agent and the 0.32 and 0.96 distance arguments and nothing else. Everything past those four arguments falls back to whatever the method uses when they are omitted. The spawned item is then made pick-up-able with SetCantPickUp(false), and a "Spawn" particle effect plays at its position. I want this call to state both trailing flags explicitly, as true and false. I still need to check the signature in TileInfo to confirm the order and exactly what each flag governs.

Changing the method's defaults instead would shift placement for every other caller, so I keep the fix local to this call. The distance band, the pick-up flag and the particle effect stay as they are.

One edge case still needs a look: what FindLocationNearLocation returns when no tile in the 0.32 to 0.96 band meets the stricter options. Otherwise the item could still end up somewhere odd. A test should spawn the tutorial item in a cramped spot next to walls or objects and check that it lands within the band, on a reachable tile, and can be picked up.